The room-reordering test in the Ibox Android tests simulates drops by calling the edit fragments' own update methods directly: UpdateRoomGroup on the room-groups page and UpdateRoom on the rooms page. That skips the listener the drag-sort lists actually call. A bug in how a drop reaches the update logic, such as swapped or misread positions, would go unnoticed. The test should deliver each drop the way the list itself reports it, so that the real drop path is what gets checked.

Right now the test finds each ViewPager page by its "android:switcher:" fragment tag through a generic Page<T> helper. It casts the page to PhoneSmRoomGroupsEditFragment or PhoneSmRoomsEditFragment and calls UpdateRoomGroup(0, 1) or UpdateRoom(6, 2) on the UI thread. Dragging in these lists is done in Java by DragSortListView, and I can't drive a real drag gesture from the host. Even so, the entry point the list uses is its IDropListener, and the test never touches it. If the listener mapped its from/to arguments wrongly, the test would still pass.

I want a small local helper that takes the page index, the listener's name, and the from/to positions. It looks up the fragment by the same tag and finds the listener through GetType().GetNestedType with BindingFlags.NonPublic. It builds the listener with Activator.CreateInstance, passing the fragment as the constructor argument, casts it to DragSortListView.IDropListener, and calls Drop(from, to) inside AndroidHost.Run. This relies on RoomGroupDropListener and RoomDropListener being private nested classes whose constructor takes the owning fragment. I still need to confirm that in the fragments. If the names or constructors differ, reflection fails at run time rather than compile time, and that is an acceptable risk for a test. I'm avoiding a change to the fragments' visibility just to serve the test.

The file needs System, System.Reflection and Com.Selvanor.Android.Dslv imports. I'll add a short comment saying the drop is delivered as the list would report it. The assertions stay as they are. Ground floor must become first after moving group 0 to 1. Room id 2 must land at index 1 of the first group, and the group order must be Ground floor, Basement, First floor.